The CSV writer's escaping of quoted fields always searches for and doubles a hard-coded double-quote character, even when the writer is set up with a different quote character. Escaping should follow the configured quote character, so that output with a custom quote character stays well-formed.

When a value contains a special character, the writer opens the field with `Quote` and then scans from `indexOfSpecialChar` for embedded quotes so it can double them. That scan, and the extra character written after each hit, use the literal '"' rather than `Quote`. If `Quote` is something else, such as a single quote, embedded instances of it are never doubled. Meanwhile literal double quotes get doubled for no reason, and the field can come out broken. The fix is to use `Quote` in all three places, the first `IndexOf`, the `Write` inside the loop, and the `IndexOf` that finds the next quote, so that opening, escaping and closing all use one character.

I still need to check how the special-character search that sets `indexOfSpecialChar` is built. If it also hard-codes '"', a value whose only special character is the custom quote would never be wrapped, and it should use `Quote` too. A test should use a non-default quote character and check three things. Embedded quotes are doubled. Double-quote characters stay untouched. A value with several quotes, including one at the end, round-trips through the reader. It should also check that default behaviour stays the same.